Refreshing this report does not reset its grid the way it should. Before the footer is refilled, its rows and columns should be cleared. Before the header text is rebuilt, the header rows should be cleared too. When the header has any columns, the first one should also be reset. Today the calls that do this pass the wrong selector members to the grid helpers, so they act on the wrong thing or nothing at all. A reload can leave stale totals or header content from the previous run. The report should start from a clean footer and header every time it is filled.

In `FillFooter`, the reset work goes through generic dispatch helpers. `InstanceHolder59.GetRows` and `UpsilonStateHolder.GetColumns` pick a collection off `ReportGrid.Footer` or `ReportGrid.Header`. `ControlInitializer.Apply` then runs an action on that collection. Today the row getter is handed `InstanceHolder59.Cells` and the column getter is handed `UpsilonStateHolder.Rows`. The actions passed are `FirstAction` and `SecondAction`. A row getter told to fetch cells, or a column getter told to fetch rows, does not match what the surrounding code plainly intends, which is to empty the footer and header before `AddFooterValue` and `AddHeaderText2` repopulate them. The header guard has the same kind of mismatch. It compares the header columns against `ProductCategories.Two` before touching column 0 through `CalendarView.HeaderCellIndex` and `CellValueSetter.NullValue`. The names don't line up with a "has any columns, then reset the first" check. The unclear helper names hide this, but the selectors are the thing to fix.

I'm correcting the selectors rather than rewriting these calls against the grid API directly. The rest of the form, and the sibling forms, go through the same helpers. Keeping the dispatch style keeps them consistent. The fix is to pass `InstanceHolder59.Rows` and `UpsilonStateHolder.ColsProperty` for the collections and `ControlInitializer.ClearCall` as the action. The header guard becomes a compare against `ProductCategories.Count`, and column 0 is reached with `CalendarView.Item` and reset through `CellValueSetter.Tag`. The control flow stays as it is: footer cleared at the top, header cleared after the footer loop, search-text header lines appended afterwards.

For edge cases, the header may have no columns. The `> 0` guard must still keep the index-0 lookup from running then. Clearing an already empty footer or header should be harmless. The order matters: the footer values-type is set and values added only after clearing, so nothing new is wiped.

The same wrong selectors appear elsewhere, so I'll go through the other report forms too. One form builds its footer with `ControlInitializer.Invoke` on `Cells`, and `ProductCategories.Delimiter` turns up in comparisons in several places. Those should move to the matching members in the same sweep, and I still need to check every remaining use of the old members. A test should fill the report twice with different filters. The second footer should show only the second run's totals, and the header should contain only the current search labels. Another case should cover a header with no columns and check that the fill completes without error.